Too many local variables in PartDesc carry placeholder names such as text, list, num, result, array and str. Because of that, methods like GenerateIconRawPath, GetShopCategory, the part spec getter, GetShopProps, GenerateFilterProps and the search matching helpers are hard to follow. Someone reading or changing them has to trace each variable back to see what it holds. I would like these locals to have names that say what they contain, with behaviour left exactly as it is. This is part of a wider readability cleanup, and the Objective, PeripheralSlot and MusicManager scripts are getting the same treatment.

Today the PartDesc methods work, but their locals say nothing about what they hold. GenerateIconRawPath builds its path into a string called text. GetShopCategory casts the type to an int named num and stores the lookup in result. The spec getter fills a List<string> called list through GetShopProps with ShopPropsPurpose.PartSpecs. If that list has exactly one entry, it returns it. Otherwise it walks the list in pairs and joins them into bullet lines in another text. GetShopProps keeps the localized lighting string in text. GenerateFilterProps collects label and value pairs in list, and for cables and pipes it splits a colour string into array and loops over str. The search code reuses list for spec props and str for search terms.

Nothing here is broken. The cost is in reading the code: the same generic names appear in unrelated methods with different meanings. I want each name to carry its role. That gives rawPath, typeIndex and category, specProps and spec, lighting, filterProps, colourString with colours and colour, and term inside MatchSearchTerms. In the search method I'll also call the list specProps, because it is filled for the same purpose as in the spec getter, and sharing the name makes that link obvious.

I am only renaming and leaving structure alone. I could also collapse the if/else in GenerateIconRawPath into a single expression, or simplify the nested ternary that picks the cable or pipe colour. Either would change the shape of the code and make the change harder to check as behaviour-neutral, so those can be a separate change. Renaming keeps every expression, condition and string literal as it is. The prefixes "Assets/ResourcesInAssetBundles/" and "Assets/Resources/", the "• " bullet, the ": " separator and the "Cables/" localization prefix all stay the same.

Edge cases to keep exactly as they are: GetShopCategory still checks typeIndex < s_shopCategory.Length and falls back to ShopCategory.None. The spec loop still steps by 2 and reads specProps[i + 1], so an odd-length list still fails as it does now. The search loop still starts at index 1 and steps by 2, so only values are matched. MatchSearchTerms still returns false on the first term whose IndexOf is -1 under CurrentCultureIgnoreCase. The colour ternary can still produce null when the type is neither CABLE nor PIPES. That path sits inside the cable/pipe check, though, so it can't happen there. I must not introduce any name that clashes with a field. partDescGPU and partDescRAM are already descriptive, so I'll leave them.

Nothing outside this class should need to change, because all of these are locals and no signature changes. The sibling scripts get the same kind of rename on their own: Objective (typeIndex, visibility, psu, chosenTypes), PeripheralSlot (benchSlot, meshFilters, combinedBounds, interactions) and MusicManager (index). Each stands alone, but doing them together keeps the style consistent.

For verification, the project must compile. A test should check that behaviour is unchanged. For a sample part it should compare GenerateIconRawPath output for both the m_isInAssetBundle true and false cases. It should compare the formatted spec string for both a single-prop and a multi-pair part. It should check that GenerateFilterProps returns the same pairs, including per-colour entries for a slash-separated cable colour. Search matching should still need every term and ignore case. GetShopCategory should still return None for an out-of-range type index.